The ability-trigger priority tests spend assertions on things that carry no logic: a loop checking that fixed triggers return a constant, and a DealDamage case that only echoes val1. These add upkeep without catching real bugs. Trim them so the suite only covers behaviour that computes something.

Right now one test, FixedTriggersGiveTheirConstants, walks a list of trigger names (Taunt, Stealth, Berserk, Counter, Dodge and others) and asserts each gives BASE. It also asserts DamageSelf gives -BASE. All of this mirrors a lookup table back at itself, so any legitimate retuning of those constants breaks the test without a bug behind it. The DealDamage assertion in ValueDrivenTriggersFollowTheirArithmetic is the same kind of check: it passes 25 and expects 25, with no arithmetic involved. The wider test suite is being pruned in the same way, with duplicate or tautological checks being dropped or folded into neighbouring tests.

I'll delete the whole constants test and the DealDamage line. I'll keep the cases that really combine values: DoDamageToBoth subtracting val2 from val1, including the one that clamps to zero at 50 and 100, and StealHealth adding onto BASE. Those still pin down the actual priority formulas, so nothing else needs to change.